When a worksite is created, the status check compares against a "None" system status, while the warning and the domain speak of "provisional". The validator should use the domain's own status model, so that only a provisional status is allowed on creation without the ChangeStatus permission.

Today, in the creation context, the validator forces IsActive to true. It then refuses a source status whose SystemStatusId is not SystemStatusId.None, unless the user holds WorksitePermissions.ChangeStatus. The warning it logs already says "other than provisional", so the code and the message disagree. The domain now models the system status as its own enumeration, with Provisional and Planned, and Status.SystemStatusId uses that type. I compare against Provisional directly rather than keeping None as an alias: two names for one state would keep the same confusion alive. I also switch to the shorter creation member of StatusValidationContext, and fix the comment.

Provisional is the first member, so a default value counts as provisional. That is probably what None meant before, but it is worth a look. The update branch is meant to stay as it is. Every other use of the old enum and the old context member still needs updating across the project. Tests should pin down three things. First, creating with a Provisional status and no ChangeStatus permission passes and forces the worksite active. Second, creating with Planned and no permission logs the warning. Third, an update does not change the active flag.